In the price checker, scanning products quickly can leave the wrong picture on screen. If an earlier product's image finishes decoding after a later scan, it overwrites the newer image, or it reappears after a "not found" result. Replaced product bitmaps are also never released, so memory grows on a kiosk that runs all day. Only the latest scan's image should show, and discarded images should be freed.

Right now LoadImageAsync opens the file, decodes it on the thread pool with Bitmap.DecodeToWidth at 240 px, and assigns the result to ProductImage unconditionally. The catch path sets it to null the same way. Nothing ties a decode to the scan that started it. If scan A's decode is slow and scan B's finishes first, A lands last and wins. The not-found branch clears ProductImage, but an in-flight decode can repopulate it afterward. Separately, each assignment just drops the previous Bitmap without disposing it, so native image memory leaks.

I'll keep an integer generation counter. LoadImageAsync increments it and captures the value, and the not-found path increments it too, which invalidates any pending load. After the await, if the captured version no longer matches, I dispose the fresh bitmap and return. The catch only nulls the image if it is still current. I'm choosing this over a CancellationToken because the decode inside Task.Run can't really be cancelled mid-way, and a counter is enough since all of this runs on the UI context. Disposal of replaced images goes in the generated OnProductImageChanged partial, which disposes oldValue, so every path that reassigns ProductImage is covered. Tests should check that a stale load finishing late neither replaces a newer image nor a not-found state, and that the old bitmap is disposed on replacement.